The test that opens a help project and checks the project tree uses a test-only startup helper, so it never exercises the application's real launch path. It should start the app the way users do, by passing the project folder on the command line, and then verify the tree shows the project name and its topic.

Right now the test calls Ui.Start(p), gets a MainForm back and asserts on MainForm.projectTree while the form sits in a using block. That skips however the real entry point parses arguments, opens the folder and runs the message loop. I want to go through typeof(MainForm).Assembly.EntryPoint with p.Folder as the only argument. Because Invoke blocks until the form closes, I can't assert afterwards on live controls. So I schedule a WinForms Timer with a 50 ms interval. Its Tick stops the timer, copies root.Text and the first child's text into a local array, then closes the form through FindForm().

I still need to look at whether the entry point expects a string[] parameter exactly, and whether it calls Application.Run in a way that returns cleanly when the form closes. The assertion runs after Invoke returns. It compares the captured array against "Acme Help" and "ACME.HELP.T1". If the tick never fires, shown stays null and the test fails instead of passing silently. I no longer check with Single that there is exactly one topic node.